When a Tally voucher carries both ALLINVENTORYENTRIES.LIST and INVENTORYENTRIES.LIST, the reader merges the two, so each stock line is counted twice. That inflates item rows and the allocation sums used to balance ledgers. Each stock line should appear exactly once.

Right now the reader takes the ALLINVENTORYENTRIES.LIST children and appends the INVENTORYENTRIES.LIST children onto the same list. Tally exports often put the same stock lines in both forms, so the merged list has duplicates. The list then feeds two places: the fallback that adds the inventory lines' accounting allocations, summed per ledger, when the ledger legs do not balance, and the item rows. Both get doubled amounts. The comment says both forms are merged, so I'll apply a prefer-one-form rule here instead. I'll read the plain form only when the ALL form gives zero children, and use the ALL form alone otherwise. Deduplicating by item name would be fragile, because one voucher can legitimately hold two lines for the same item.

The edge cases are a voucher that has only the plain form, which must still load, and a voucher that has neither form, which gives an empty list. A test should cover a voucher with identical lines in both forms and check that the item rows and the allocation totals match the single set of lines. It should also cover a voucher that has only INVENTORYENTRIES.LIST.